The result comparer wrongly passes a query whose LIMIT is larger than the expected answer but which returns too few rows, for example an empty result under LIMIT 200. Such a query should fail, since its LIMIT could not have cut anything off.

Today, in `ResultComparer.Compare`, the generated SQL's limit `N` sends the comparison down the sub-multiset path whenever the generated row count is at most `N` and smaller than the answer's row count. That second test is about the rows returned, not about the limit, so an empty or short result passes as long as its rows appear in the answer. An empty result is trivially a sub-multiset, so LIMIT 200 with zero rows counts as a match. The leniency only makes sense when the limit really truncates, so the condition should compare `N` itself with the answer count (`N < sigAnswer.Count`). Otherwise the comparison should go on to whatever exact matching follows.

An edge case: when `N` equals the answer count, a short result no longer gets the subset pass, which seems right. The existing LIMIT cases in the test must keep their verdicts. I'll add a check that an empty table under LIMIT 200, compared against the same non-empty answer used in that test, fails.